The database connection variable in the method that looks up a NANDA diagnosis carries an unclear name, `weCon`, which makes the code harder to read and inconsistent with plain naming. The lookup should behave exactly as it does now. Only the local connection should read clearly as the connection it is.

The method creates a SqlConnection held in a local called `weCon` and gives it the hard-coded SQLEXPRESS connection string for the attached NyKode.mdf. It then assigns it to the `getNANDA` command, opens it inside the try, and closes it in the finally block. The command selects Kode, Risikofaktorer and Relatertefaktorer from NANDA for the given Diagnose parameter. What `weCon` is meant to abbreviate is unclear, and the name reads oddly next to the descriptive `getNANDA` and `readNANDA`. I want a short, obvious name, and `conn` is the conventional choice for a connection.

This is a pure rename, so every use in this method has to change together: the construction, the ConnectionString assignment, the Connection property on `getNANDA`, the Open call, and the Close in finally. I'm leaving the connection string, the query, the parameter handling and the try/finally shape as they are. Restructuring into a using block is a separate concern. Since the local is method-scoped, nothing outside this method depends on the name. Behaviour doesn't change, so the only check needed is that the code compiles and a diagnosis lookup still returns the same rows.